The ADL summary table produced from the SAM survey data comes out right, but the code that builds it is misleading. Several running totals have names that do not match the columns they fill. The dressing total is called "eat", the leaving-the-room total is called "bedsore", and the toilet-use total is called "roomOut". Anyone reading or changing the method can easily attach a survey item to the wrong column. Please rename these totals so each one matches the ADL item it feeds. The table's sums and averages must stay exactly as they are now.

The method loops over the rows of tb_SAMData's DefaultView. For each ADL item it reads a code from a fixed column index. A code of 8 adds 5 to the running total, and any other code adds code + 1. After the loop it builds two rows under the headers in strCol: a "합계" row with the raw sums and a "평균" row with each sum divided by count_rows and rounded to two places. The headers run from 옷벗고입기 (dressing) through to 화장실사용하기 (toilet use).

The trouble is only in the names. Column 62 accumulates into a variable called eat, but that variable is written to strCol[1], which is 옷벗고입기, not 식사하기. Column 70 goes into bedsore, which ends up under strCol[9], 방밖으로나오기. Bedsores are not in the header list at all. Column 71 goes into roomOut, which lands under strCol[10], 화장실사용하기. The data flow is correct, and each index reaches the header it should. The names are shifted, though, so a reader who trusts them will draw the wrong mapping.

I will fix the names and leave the wiring alone. eat becomes dress. bedsore's role passes to roomOut, which now holds column 70 and feeds strCol[9]. A new toilet total holds column 71 and feeds strCol[10]. Another option is to keep the names and move the column indices or header slots to fit them. That would change which survey field shows up under which heading, and it would break output that is correct today. Renaming is the only approach that keeps behaviour identical.

Because roomOut changes meaning, not just name, I have to move it in every place it appears: the declaration, the branch for column 70, and both the sum and average assignments for strCol[9]. toilet needs the same treatment for column 71 and strCol[10]. If I miss one spot, the method could still compile and quietly put the wrong total under a heading, so I will check every use of these names in the method. The variables for wash, brush, bath, onBed, setUp and sitDown already match their headers and stay as they are. The total that sits between bath and onBed is outside this rename, and I leave it unchanged.

The edge cases stay as they are. The comments point out that a non-numeric cell makes Convert.ToInt32 throw a FormatException, which aborts the whole table. They also note that count_rows of 0 makes each average NaN, and that Math.Round rounds to two places with banker's rounding. The rename does not touch any of these, and I am not changing the arithmetic or the header strings.

A test should show that the table is the same before and after the rename. With a small fixture of known codes, including some 8s, the "합계" row should put the column 62 sum under 옷벗고입기, the column 70 sum under 방밖으로나오기, and the column 71 sum under 화장실사용하기. The "평균" row should hold those sums divided by the row count and rounded to two places. Comparing the whole table against a snapshot from the current code would catch any slot that got swapped.